Quiz takes that come back from the quiz service, whether as history items or as the reply to a submit, cannot be turned into take models directly. I want a take built straight from that JSON, so history and submit results populate the same fields consistently.

I only know part of the take model as it stands: it has a constructor above the report-download coroutine, and a take has fields such as ID, QuizID, DownloadPath, Score, correct and failed question lists, start and finish times, ReferenceID and Status. The service sends takes in two shapes. A history item is the take itself. A submit reply may wrap the take under "data". So I unwrap "data" first when it is present. That unwrap has to happen in the base-constructor argument as well, because the id is read there through SearchField with the "id" or "take_id" key. I then mirror Id into ID, the same way the new question and answer constructors do.

Edge cases: Score and Status keep their defaults when the fields are missing, through the GetField overload that takes a default value. The two question lists fall back to empty lists rather than null. A test should build a take from a bare item and from a "data"-wrapped reply and check that both give the same fields. It should also cover missing lists, score and status.